The server now wraps the turbo wins booster inside an aggregate or queue response, not sending it directly. The five-minute-left tooltip rule still reads the booster from the holder as if it were the old flat response. It needs to read the booster from the new shape so the hint keeps firing correctly.

Today `TryApplyRule` takes `_turboWinHolder.TurboWinInfo.Value` as the booster response. It checks that the state is `TurboWinState.Active` and asks `TurboWinInfo.GetLeftTime()` for the remaining time. With the holder now carrying a `TimedValue` of an aggregate whose booster sits under `Booster`, that no longer fits. `GetLeftTime` was probably an extension tied to the old booster type. So I read `Value?.Booster`, and the null check still covers both a missing aggregate and a missing booster. I compute the remaining time inline: `TurboWinInfo.Time` plus `TimeToEndMs` in milliseconds (a null value counts as zero), minus `DateTime.UtcNow`. The sibling one-minute and half-duration rules and the panel presenter get the same treatment. I also need the `Solrivex.Features.TurboWins` using, probably for the new response type.

The window stays as it is. The hint fires when the time left is at least zero seconds and under five minutes, and only if it has not been `Shown`. A test should pin down three cases: 4:59 left fires, 5:00 does not, and a negative time never fires. It should also check that a null aggregate or a null booster makes the rule skip quietly and not throw.